A file field whose default value contains an apostrophe, such as "it's", produces a broken CREATE TABLE statement. The quote ends the SQL string early and the install script fails. The generated SQL should keep such a default value intact inside its quotes.

In `FileTableField.generateFieldSQL` the default value is placed between single quotes exactly as written. Its comment even says it goes in without escaping. So any apostrophe in the value ends the SQL literal too early. The colour field already handles this case, and the existing test expects `DEFAULT 'it''s'` from it. I escape the file field's own quotes with a backslash, giving `DEFAULT 'it\'s'`. MySQL accepts this just as it accepts doubled quotes. The fix is a single replace on `strDefaultValue` inside the existing format string, and the column type and the NOT NULL handling stay as they are.

In the test I add a file-field case next to the colour one and assert the exact backslash form, so the escaping style is fixed. In the test that builds a create script for every field type, I also give `DBListTableField` a realistic `Query` with double quotes and `<>`. That probably checks that a stored query with quote characters does not disturb the generated SQL.